Villages can generate homes whose doorways the captain cannot get through, because the door opening is too short or too narrow for the player's body. Nothing catches this today. Every street home and corner building a settlement places should have a doorway at least as tall and as wide as the player, checked on the building as it actually comes out of generation. That way a prefab change that shrinks a door fails a test rather than trapping players.

The village tests in this class mostly hand a self-test section to SelfTestRun.Section and assert it returns zero. None of them looks at the geometry the settlement prefabs produce. Door size is the property that matters here. The player has a Height and a Width, and a doorway only works if the column of Door blocks covers at least the ceiling of each. I want to check the structure as it really builds, not trust the prefab's declared dimensions, because the writer could clip or offset blocks.

I'll write a plain xUnit fact rather than another self-test section. It loops over SettlementSource.StreetHomes plus CornerBuildings and resolves each name with StructureLibrary.Prefab under the Plains BuildStyle, skipping names that return null. It builds each prefab into a fresh Chunk at origin through a StructureWriter seeded with StructureRandom(1), then scans all 32³ cells for BlockType.Door. The height is the Y span of those cells. The width is the larger of the X and Z spans, so it doesn't matter which way the door faces.

A building with no door is skipped, not failed. A final assertion that at least one doorway was counted stops the test passing vacuously if door placement breaks everywhere. The failure message gives the name and the measured width and height so the offending building is easy to find.

This assumes one door per building and that it fits inside one chunk. If a building has several doors, the combined span can overstate how big the opening is, which is worth a look later. Only the Plains style is exercised, so other biome styles might still produce short doors.